The report-window tests still reach the database in two styles. Some statements embed literal values in the SQL text, such as resetting option 60010 to 'TRUE', or use the short "where nrreport=13" form of `Get_Tabledata`. Others pass values as @p0 parameters, as the restore of `reporting.reportfile` already does. I want all test database access to pass values as parameters, consistent with the other test classes. I also want the tests to check what the window does, not internal details: drop the standalone check of the Reports.txt line and parameter format, and stop asserting on `Findnode`'s return value.

Today `Open_Window` resets option 60010 in its Finally block with a hard-coded `wert='TRUE'` in the statement. The layout-design test reads and re-reads the `reporting` row through `Get_Tabledata("reporting", "where nrreport=13")`. That is a different calling style from the restore in the same test's Finally, which already uses `Exec_SQL("... where nrreport=13", original)` with @p0. There is also a pure unit test that builds a `Report` from a semicolon line and a `Reportparameter` from a pipe line, then compares every field. And two tests wrap `frm.Findnode(...)` in `Assert.True`.

The need is consistency and focus. The other test classes are moving to the same pattern. `PatientTests.Value` gains a ParamArray that it forwards to `Get_Tabledata`, and `KrankengeschichteTests.Eintrag2` switches to a full select with @p0. So this class should match rather than keep a mix of styles. The line-format test pins how a text line is split into fields. That is an internal detail, and the tree test already covers the observable result: node names, the hidden "(alt)" entry, and the written .sql and .frx files. The `Assert.True` on `Findnode` likewise ties the tests to a Boolean return. What matters is that selecting the node writes the files and lets the report render.

For the reads I use the longer `Get_Tabledata` overload: table name, an empty where, the full `select * from reporting where nrreport=@p0`, an empty string, False, then the value 13. That is the same shape the Krankengeschichte helper uses. I could keep the short where-string form, but it cannot take parameters. The alternative would be a new convenience wrapper in the test class. That seems unnecessary for two calls, so I pass the arguments inline. For `Exec_SQL` I keep the existing form, with @p0 in the text and the value as the next argument.

Edge cases are about not weakening the checks. With the Boolean gone, a wrong key in `Findnode` would no longer fail right there. It still surfaces later: the tree test reads the newest .sql and .frx files and expects "camt_run" and "CAMT-Journal". The Krankengeschichte test expects "Krankengeschichte Anna Muster" in the preview. Both would fail if no node were selected. The `original` reportfile value must still come from row 0 of the first table, and the re-read after `Show_Report` must still fill `db.dsDaten` so the "Offene Rechnungen per [Stichtag]" check looks at fresh data. The parameter must be bound as the integer 13, unlike in the restore statement, which keeps 13 literal and binds only `original`.

Nothing else in this class needs new helpers. Elsewhere, `PatientTests` and `KrankengeschichteTests` already get the same treatment, and I should still check that no other test class hard-codes literals into `Exec_SQL`. Afterwards the tests should pin down four things: the tree shows only the active reports, selecting a node writes the expected SQL and layout, option 60000 opens the patient's history, and a designed layout is written back to `reporting` and restored. All database access should go through parameters.